The exported-logs zip downloaded from the Client export logs page can arrive with page HTML after the archive's data. This makes the file a corrupt or trailing-garbage zip. The download should hold only the zip, ending with its end record, and the test should catch any regression.

The test today only checks that the first two bytes of the BtnDownloadExport postback response are "PK". A response that begins with a valid zip and then carries the rendered page still passes. On the server, BtnDownloadExport_Click streams the file through browserDownload.DownloadFile and then sets SuppressContent and calls CompleteRequest. That only empties what sits in the buffer. If output is unbuffered, Mono sends each write of the later render straight to the client, so HTML can still follow the zip. Setting BufferOutput back to true before suppressing puts the render into the buffer again, where SuppressContent can discard it.

The test needs to check two things. Opening the bytes with SharpZipLib's ZipFile and calling TestArchive(true) shows the archive is intact. Reading the four bytes that start 22 from the end as the end-of-central-directory signature 0x06054b50 shows that nothing comes after the zip. That assumes the archive has no comment, which is probably true for this export. It also needs MemoryStream, so the System.IO import needs a look.